In GetSameModel of BattlePreLoadManager, the loop variables are misleading. The outer loop walks list2 but is named info1, and the inner loop walks list1 but is named info2. I want names that match the lists they come from, so that later edits to this preload helper do not mix up the two lists.

GetSameModel collects the model names that occur in both lists and adds each one only once, checking names.Contains before adding. The outer foreach iterates list2 and binds info1. The inner foreach iterates list1 and binds info2. The numbering is therefore inverted relative to the lists, and someone reading the comparison or the Add call could easily think the added name comes from list1. Because the two ModelName values are equal whenever the branch runs, the result does not depend on which variable is used. The naming is purely a readability hazard.

I'll rename the variables to secondCard and firstCard so each name says which list it comes from. I'll keep the loop order and the use of the outer variable's ModelName, so the output and its order stay exactly as they are. Swapping the loops instead would also fix the mismatch, but it could change the order of the returned list, so I am avoiding it. No callers are affected. A test would only need to confirm that shared names still come back deduplicated, in list2's order.